Grid layouts across the UI still describe their column and row tracks with the unclear x0g.Y0U type and its members. Track sizes should be declared through the readable grid track-size type in MelsaVan.Models.Grid, so layout code is clear about fixed, fit and proportional tracks.

Here the grid gets one column whose width is the available width minus the horizontal margin, built with x0g.Y0U.bstI(..., double.MinValue). It also gets three rows of x0g.Y0U.Gst8. Going by the other call sites, bstI is the fixed-size factory, Gst8 means fit-to-content and usto means one proportional share. I want Oshq and nshJ to take GridTrackSize values instead, using Fixed(...) and Fit. The arguments stay the same, including double.MinValue and the margin subtraction, so the layout itself should not change.

This file has no using for the new namespace. I would rather not add one just for a single method, so I'll fully qualify the names with global::MelsaVan.Models.Grid. Other files that import x0g switch their using line instead. The same switch is needed wherever else Y0U appears, and that still needs a look across the project. A layout test should check that the column width and the fit rows come out the same as before.